In Rolling Racers, seats' per-frame inputs go out as PhysicsInputCommand events, but no listener ever gets them. Remote balls therefore never steer from their owners' input. These inputs should reach global listeners, so each networked ball receives its seat's input for that physics frame.

Right now PhysicsInputCommand is a Bolt global event with a static Create that wraps the targets. It has no Dispatch override, so nothing hands it to a GlobalEventListener. Its own summary admits that no listener receives it. I'll add a Dispatch that casts the listener to GlobalEventListener and calls OnEvent(this), with a null check so other listener bases are skipped. That is the same shape PlayerScoreEvent gets, and it matches the other generated events. For that call to compile, GlobalEventListener needs a virtual OnEvent(PhysicsInputCommand), and a PlayerScoreEvent overload too.

NetworkCallbacks then overrides OnEvent. When the game is Rolling Racers and networkedBubbles[onlineIndex] is not null, it passes the event to StoreLocalInput. The owner also gets its own copy back. Per that code's comment, the first input stored for a frame stands, so the echo changes nothing. The test EventLog should record these events. A test should check that an input from seat 1 with a non-zero inputDir is observed during a round.